The scene-building code still wires a "Back" button onto the casino menu screen. That screen has been replaced by the prize machine, so the prize machine screen has no working back button. It should get one that behaves like the other menu screens' back buttons.

The loop in Scenes walks a fixed array of menu screen objects taken from handler: mode selection, 2P mode selection, car selection, settings, statistics, casino and the player level prefab. For each one it finds the "Back" child through Child(screen, "Back", typeof(SoundButton)), adds a MenuButton with isBackButton set, and adds a persistent onClick listener that calls "Transition". The problem is that the array still names handler.casinoMenuObj, while the screen the menu flow uses now is handler.PrizeMachineObj. So the prize machine screen never gets this back-button setup.

The simplest fix is to swap casinoMenuObj for PrizeMachineObj in that array. I'm not writing a separate block for the prize machine, since it needs exactly the same setup as its siblings. The prize machine object probably needs a child named "Back" with the shape Child expects, and I'll check that. I'll also look for any other place that still uses casinoMenuObj. A useful test is to build the scene and press Back on the prize machine screen, confirming it calls Transition and returns to the previous menu.